Asset-loading call sites still cast results that are already typed: `LoadtFromBundle<NGUIAtlas>` results get `as NGUIAtlas`, and `LoadPrefab` results get `as GameObject`. These casts add noise and hide the loader's real return type. The callers should rely on the typed return values, with no change in behaviour.

In UIAtlasHelp, when `AssetsManager.LoadPrefab` returns null, the code falls back to `AssetsManager.LoadtFromBundle<NGUIAtlas>` for both the icon atlases and `m_chatFaceAtlas`, and then applies `as NGUIAtlas` to the result. That call is generic and is assigned straight into NGUIAtlas-typed variables, so it already returns that type and the cast does nothing. `RaceMirrorFightDamageTipsManager` has the same pattern with `LoadPrefab(...) as GameObject`. I drop the casts and leave the calls as they are. I don't add a wrapper or change the loader's signature, because the typed API already gives the right result.

The null fallback path stays the same, and a null result still passes through the same way. Other callers of these loaders probably carry the same redundant casts, so I will search the project for them. The key check is that everything still compiles: if a call compiles without the cast, it returns the expected type. Atlas loading and tip creation should then behave exactly as before.